In the product filter handling, the local variable that records whether the "all products" entry is checked is named `flag`. That name says nothing about what it tracks. Readers should be able to see at a glance that it means "the all entry is among the checked items."

The loop over `cbxProduct.CheckedItems` builds a comma-joined string of product codes. It sets a boolean whenever it meets a product whose `ProductCode` is the empty string. Afterwards, if that boolean is set, `CurrentProduct` becomes "" so the "all" entry overrides any other selection. The comment already explains this, but the variable is called `flag`, so anyone reading the `if` below the loop has to look back to learn what it means. Renaming it to `allChecked` makes the override condition read directly. Sibling components use the same generic `flag` name in other spots, so I'm giving those descriptive names too (`isChecked`, `shareId`) in the same pass.

This is only a rename, with no change in behaviour. The empty-code check, the appending to `strProduct`, and the assignment of "" stay exactly as they are. The variable is local, so nothing outside this method refers to it. Any existing test should still pass: checking "" plus "A" gives `CurrentProduct` "", and checking "A" plus "B" gives "A,B".